In the exposure-bracket handler, the completion callback names its parameter `success`. The value is really a PTP return code, and the code checks it against `Ptp.PTP_RC_OK` and logs it as an error, so the name reads backwards. Rename it so it says what the value holds, with no change in behaviour.

Right now the completion lambda passed along with the `Ptp.SetBracketing` work takes an `int success`. It compares that value to `Ptp.PTP_RC_OK`, and if they differ it logs "Error: {0}" and calls `ImageService.ShowPtpError`, casting the value to `ushort`. So on the error path the code reads "if success is not OK, report success as the error", which is misleading. The value is a return code, and `result` names it plainly. `BusyRunner.CompletedCallback` is getting its own parameter renamed to `result` at the same time, so the two stay consistent.

This is a local rename only. All three uses inside the lambda change together: the comparison, the format argument and the cast. The log level, the 0x110 id, the constant and the "Exposure Bracket" label all stay the same. I am not adding tests, because behaviour does not change. A successful build is the main check, since it confirms that no reference to the old name is left.